The FMOD sound-environment helpers still sit in the old MineDex namespace and use the old SoundEnvironment member names (None, Auto, Outdoor). The rest of the product now lives under ProFit and uses the renamed enum values. Until the helpers are moved over and brought into line, they will not build against the current SoundEnvironment definition and will not fit the ProFit layout.

This class loads one event group and falls back to base events when no localized version exists. It keeps a read-only _soundEnvironment field that starts as SoundEnvironment.None. It also has a switch that picks a 3D listener position by environment: HomeChair, AutoDriver, TheaterFrontMiddleCrowd or OutdoorPlayground. The enum is now Undefined, Automobile and Outdoors. I am assuming the old names are gone, because I am renaming rather than adding aliases, so the old references will not compile.

I am renaming the enum references in place. I keep the listener position strings exactly as they are, since they are probably keys in the BufferData XML, and changing them would break the lookup. Home and Theater are unchanged. The namespace moves from MineDex.Helpers.SoundEnvironments.FMOD to ProFit.Helpers.SoundEnvironments.FMOD. Every sibling file in this folder gets the same move, along with its MineDex.Framework.WaveForm usings. Any other callers that still use the old enum names need a look. A test should check that Automobile and Outdoors still choose AutoDriver and OutdoorPlayground.